Users often type comma-separated establishment numbers with a space after each comma, such as "12, 1234567". Today the spaces stay in each entry, so length-based matching goes wrong: the 7-character prefix of " 1234567" is not the number the user meant. Each entry should behave the same with or without surrounding whitespace. The same applies to the second comma-separated number field.

The method that builds the OR chain for the local database splits tfBetriebsstaette.Text on commas and uses each piece as it is. Its rules depend on entry length: up to 6 characters are compared numerically, 7 to 9 characters have their first 7 matched as a prefix, and longer entries are ignored. A leading space counts toward that length. " 123456" becomes a 7-character prefix match on a string that starts with a blank, and " 1234567" takes the space plus six digits as its prefix. The second method splits inputPInknrString the same way and has the same flaw. Its empty-entry check only catches entries that are truly empty, not ones that are only blanks.

I am trimming each entry right after the split in both places, before any length check or digit check. This is simpler than making every later comparison tolerate whitespace. As a result, an entry that is only whitespace is skipped by the existing Length == 0 check. I will update the doc comment to say entries are trimmed. I also need to make sure the file already imports System.Linq for Select. A test should confirm that "12, 1234567" gives the same condition as "12,1234567", and that ", ," produces "".